Some recorder item classes in the storage layer use meaningless private field names: the node-delete recorder keeps its list of node references in a field called `aa`, the point-data update recorder holds its diagnostics service in `arm`, and the base recorder item holds its own in `arh`. Anyone reading the save, load or replay paths has to work out what these hold. I want these fields to have descriptive names so the code is easier to follow. Behaviour, the saved format and the diagnostic messages must stay exactly the same.

The node-delete recorder builds a list of compact node references. Its first constructor keeps only indices with `i >= 0` and `i < ncf`, and it pairs each index with the node's coordinate. The reading constructor refills the list from a stream, using a count read first. SaveItem writes the count and then each reference, and the replay method matches nodes by the saved coordinate. Every one of these paths goes through the private list `aa`, which is also assigned to `thedata` and used to build the "Delete N nodes" description. The point-data recorder looks up an IDiagnostics instance in each of its four constructors and stores it in `arm`. It uses that field only to report the three "UNHANDLED" cases during replay. The base recorder item stores its own copy in `arh` and uses it for tempdiag output and for logging exceptions.

Nothing here is broken. The problem is that the names tell a reader nothing. I plan to rename `aa` to `nodeRefs`, because it holds compact node references. I plan to rename both `arm` and `arh` to `diagnostics`, because that is what each one holds. Using the same name in the base class and the subclass makes them read the same wherever they appear.

I could instead make the base class field protected and drop the subclass's own lookup, since both fetch the same service from the dependency manager. That would change the base class's visible surface and the construction logic, not just the names, and it is a separate decision. For now I keep each field private and only rename it. The base field is private, so a private field of the same name in the subclass neither hides it nor clashes with it, and the compiler should not complain. The odd indentation of the first point-data constructor's assignment is cosmetic, so I leave it alone.

The main thing to protect is the persisted format. The field names do not reach the stream. SaveItem writes `Count` and then each reference through its own Write method, and the reader reads an integer and then that many references. The byte layout therefore does not change and existing recordings still load. I should check that nothing reflects over these private fields by name or serializes them automatically. I expect nothing does, but it needs a look. The description strings and diagnostic message texts stay character for character the same.

Every use has to move together. In the delete recorder that means both constructors, SaveItem and the replay loop. In the point-data recorder it means the four constructor assignments and the three CommonDiagnostics calls. In the base item it means the field initialiser, the tempdiag write and the two exception handlers. The compiler will catch any use I miss, because the old names stop existing.

Tests should pin down that behaviour is unchanged. A delete list saved and read back should give the same count, the same references and the same "Delete N nodes" description. Indices outside the range should still be dropped when the list is recorded. Replaying a point-data update whose node cannot be found should still return false and report "UNHANDLED (No node)" at Monitor level. A recording saved before the rename should load into the renamed classes without error.